The total-RAM lookup (it queries Win32_PhysicalMemory) names its variables backwards. The byte accumulator is called ramSizeBytes but ends up in megabytes, and each module's byte capacity sits in ramSizeMega. Rename them so the names match what they hold, with behaviour unchanged.

The method queries Win32_PhysicalMemory under a lock. For each module it reads "Capacity" into ramSizeMega and adds it to ramSizeBytes, then divides ramSizeBytes by 1000000 and returns it as a string. If the query throws, the exception is swallowed and whatever has been summed so far is returned undivided. The names are misleading. ramSizeMega holds a single module's capacity in bytes, and ramSizeBytes holds bytes until the division and megabytes afterwards.

I'll rename the per-module value to moduleCapacity. The accumulator becomes ramSize, a unit-neutral name, because one variable holds both units. A separate megabyte variable would avoid that, but it would add lines for a pure clarity fix. The rename leaves the decimal divisor, the exception handling and the return format unchanged. Nothing outside the method sees these locals. A test that checks the returned value is a megabyte count would still pass as it is.